The trace manager spells out System.Diagnostics.TraceSwitch in full in three places, while TraceLevel right beside it uses the short name. This makes the code noisy and inconsistent. I'd like the type names tidied so they read uniformly, with no change in behaviour or public API.

The trace manager has the following today:
- a static apiTraceSwitch field under #if TRACE,
- initialisation in the constructor path, which creates it with the name "apiTraceSwitch" and sets its Level to TraceLevel.Info,
- a public static Switch property that returns it.

The field, the constructor call and the property type all write the fully qualified System.Diagnostics.TraceSwitch. TraceLevel is already written bare, so the namespace is probably imported in this file and the qualification is redundant. I'll drop it in all three spots rather than qualifying TraceLevel too, because the short form matches the rest of the file.

The risk is name resolution. If anything in RaldaRex.Devices.Common or another imported namespace declares its own TraceSwitch, the bare name would bind to that type or become ambiguous, which would quietly change the public Switch type. That still needs a look. The build should be checked both with and without TRACE defined, because the field and the getter sit inside conditional blocks. A test should pin that Switch is still a System.Diagnostics.TraceSwitch named "apiTraceSwitch" at level Info.